The run-setup and hazard code reuses a constant called SurgeTarget wherever the number 100 appears, even where the value has nothing to do with a surge target. It is used for refilling the hero's resource at the start of a run, for the radius of the "ground" rift zone, and for how far behind the hero the "failure" slam lands. Readers assume these values are tied together when they are not. A few local names and casts are also misleading or redundant. Clean this up so each value and name says what it means, with gameplay unchanged.

Right now the Deadnet run start sets `hero.resource = SurgeTarget` after restoring the carried state. The hazard tick uses the same constant in two unrelated places. It is the radius of the "ground" rift zone around `NearestHazardAnchor()`. It is also both the offset distance and the radius of the "failure" slam placed on the far side of the hero from the boss. The Slam run start, the haven heal, the benchmark loops and the simulation-target hp floor do the same. The comment on the simulation targets even says "at least SurgeTarget hp", which reads oddly. The constant's name suggests one tuning knob. In practice it is a shared 100 across resource, distance and hp. Anyone retuning it would silently change hazard geometry and target durability.

I don't want to invent several new named constants for values that happen to coincide. So I'm writing `100f` at each site where the meaning is "full resource", "zone radius" or "offset distance", and updating the comments to say 100. This is only behaviour-neutral if SurgeTarget really is 100. The old comment wording strongly suggests so, but I'll confirm its value before relying on that. I also need to check whether anything still legitimately refers to SurgeTarget after this. If nothing does, it probably can go. Where a literal truly mirrors a real game rule, the opposite direction makes sense. Examples are the vendor item-level cap of 30 and the hard-coded arena radius of 15. Those should point at the shared definition instead.

Alongside that, a few names mislead. In the spawn pump, the local `item` is really a pending spawn entry, not a loot item. I'm renaming it `spawn` and updating the cap-full comment to match, which keeps the explanation of why returning early preserves room order. In `NearestHazardAnchor`, the `(Vector2)` cast on `hero.Position` is redundant. The surrounding code already subtracts and normalises it as a Vector2, so I'm dropping it. Elsewhere, `clerkId` becomes `kind` for slam reserves, `diameter` becomes `radius` where the value is doubled for the ring, and `PodAndCenter` is renamed to describe that it returns only unopened pod positions. The four_way_hub comment gets fixed to state what the module does rather than what is "assumed".

Nothing here should alter play, so tests should pin the existing behaviour. Entering a Deadnet or Slam run leaves the hero at full hp with resource 100. The "ground" rift and the "failure" slam keep radius 100, and the slam keeps its 100-unit offset. The "null" drain still subtracts 12 within 130 units and floors at zero. When the enemy cap is full, the pump leaves the pending spawn at the head of its group and resumes there next time.